The quick stop button loses its size when its Enabled state changes after it has been laid out in its parent, as the panel's designer does. It can shrink to an unusable size. Its width must not fall below the designer size whenever Enabled changes.

The present test builds a bare QuickStopButton with no parent and its default size. It calls setDevice and checks only that Enabled matches the board. The button is never laid out, so any resizing tied to its parent cannot show up. The trouble is that a change of Enabled scales the button by its parent. The fix belongs in the button's own code, which I still need to look at, probably around how Enabled and afterDesignerInit interact. The test must first reproduce the real setup before it can pin that fix down.

So the test gives the button a designer-like size of 67 by 98 and adds it to a Form. It calls afterDesignerInit as the designer would, and the form is disposed through a using. After setDevice and the existing Enabled check, the test flips Enabled to the opposite value and back. This covers both the enabled and the disabled board cases. It then asserts that the width is at least 67. I use at-least rather than equality so that legitimate scaling up stays allowed, and only shrinking fails. The existing early return for a disabled button still comes after this check.